Switching the fight filter while a list is still loading mixes two loads. A fetch that is still running keeps adding rows after a new filter is picked, and when it finally notices the cancel it wipes the list, sometimes after the new filter's rows have started to appear. The list should end up holding only the rows of the filter picked last, in order, with nothing left over from the abandoned load. Also, a fighter's first or last name containing a space or '&' currently breaks the fight-id query. Such names should search correctly.

The load starts by creating a CancellationTokenSource in a local variable named cts, passing its token to GetFightList without awaiting, and then setting that local to null. The local shadows the field of the same name, so the field that a menu-picked filter would probably cancel through never holds this source. The first load therefore can't be cancelled at all. I'll assign the field instead and drop the null assignment, since the source has to stay reachable for as long as the background fetch runs. The existing catch for OperationCanceledException still only sees exceptions thrown before the first await.

Inside the item loop, cancellation is checked only before each GetItem call. A cancel that arrives while GetItem is awaited goes unnoticed, so one stale row still gets added after the user has switched filters. I'll check the token again right after the await. The cancel handler currently clears MainActivity._fights and calls NotifyUpdate, which races with the new load. If the new load has already added rows, the old load erases them. The cancelling load is the one that owns the list, and it probably clears it once its ids arrive, so the old load should just break out and leave the list alone.

Separately, the fight-id query concatenates firstname and lastname straight into the URL. I'll wrap both in Uri.EscapeDataString so a space or '&' stays part of the name.

A test should pick "Coming", then pick "All" from the menu right after the first "Coming" row is added. The rows added after that should be exactly the "All" ids in order, and the final list should equal them.